The KBS CSV export fails to compile against the current shared base library. The eDBMS enumeration's members now carry an "e" prefix, and the old SQLServer name no longer resolves. The export's SQL Server-specific query branches need to build and behave as before.

The export builds a SELECT in a StringBuilder and branches twice on _App.Database.DBMS. The first branch splits tblArten.BfN_Code with SUBSTRING, taking characters 1 to 4 and dropping the fifth. The second maps tblFFHKBSLRT.ID_KBSLRTGruppe to 'Habitatstrukturen', 'Arteninventar' or 'Beeinträchtigungen' through a CASE expression. Both branches compare against Standard.BaseClasses.Enums.eDBMS.SQLServer. That name is gone from the enumeration, which now uses prefixed names such as eSQLServer, eOracle and ePostGreSQL. The same rename is spreading through other callers.

The fix is to point both Case labels at eSQLServer. I considered restoring the old names through an alias in the library, but the other call sites are moving to the prefixed names too, so a shim would only leave two spellings side by side. The SQL text stays exactly the same. A test should confirm that on SQL Server the generated statement still contains the SUBSTRING split and the RBPA_PARAM_TYP CASE column. Non-SQL-Server paths should still take whatever branch they took before.